The signed area of a curve is computed today by flattening the curve to a polyline at the given tolerance and applying the shoelace formula. For curved outlines such as circles, arcs and splines, the result depends on the tolerance and always falls short of the true area. Callers want the signed area of the curve itself, taken as closed and positive when counter-clockwise, so that area values are accurate and stable regardless of tolerance.

At present signedArea calls asEllanoPolyline(tol), walks the resulting points and sums the cross products, wrapping the last point back to the first. The chords always cut inside convex arcs, so the area comes out low by an amount set by tol, and the flattening costs time too. Instead I integrate Green's theorem directly: half the integral of x·y' − y·x' over the parameter. I take the section's break samples from samples(s, 4) and apply five-point Gauss-Legendre on each interval, using xyzAt and derivAt with the half-width h as the Jacobian. I would rather do this than tighten tol, because tightening only shrinks the error and makes the polyline bigger. Quadrature on each smooth piece is exact for polynomial pieces of modest degree and very close for rational ones. Cutting the section at its breaks keeps every interval smooth.

For an open curve, or one whose ends don't meet, I close it by adding the cross term for the straight segment from coordinatesAt(s.end) back to coordinatesAt(s.start). This matches the old wrap-around. For a closed curve that term is zero. tol is now unused, but I keep it so the kernel signature stays the same. Tests should check a unit circle's area against π to near machine precision, confirm the sign flips when orientation reverses, check a square polyline exactly, and check an open arc closed by its chord.